In the translation menu, the method that lays out the language options is still named for resolutions, probably a leftover from the resolution picker. The name misleads anyone reading or extending the language selector. Give it a name that says what it does, with no change in behaviour.

TranslationUI keeps a list of language elements and a current index. Left and Right step _languageIndex and wrap it around at both ends. Each then calls PlaceResolutionElements with a direction flag, and that method loops over _languageElements to position them. It has nothing to do with resolutions. The name is probably carried over from the resolution UI, and it makes the code look like it touches display settings. I'll rename it to PlaceLanguageElements and update both call sites in Left and Right. The body and the wrapping logic stay as they are. This belongs with other naming cleanups, like VolumeSettings' field a and a shadowed _speed local in CharacterController.

The method is public, so it could be wired to a UI Button's OnClick in a scene or prefab. A serialized event stores the method name as a string, so the rename won't be caught by the compiler there. I still need to search scenes and prefabs for the old name and any other callers. Behaviour shouldn't change. A check would confirm that Left from index 0 lands on the last element, that Right from the last lands on 0, and that elements still move in the right direction.